The renderers our host code builds for prefabs and scene objects come out with no material at all. This affects the SpriteRenderers on chests, stars, frames, tiles, cubes and loaders, and the MeshRenderers that go with text meshes. Every renderer in a real scene file carries a material, and game code that reads `sharedMaterial` on these objects sees null where it expects a value. We want every renderer we create to come with a blank, sensibly named material, so that the objects we build look like the ones a scene file would produce.

Right now this file builds its map prefabs and level-select parts by calling `AddComponent<SpriteRenderer>()` directly in many places. That covers the booster chest's "Chest" child, the "topframe" on the last node, each star under the star holders, the "Sprite" child in the transition helper, the `Blank` helper, and the side-bar icon and ChartBoost icon sprites. None of these renderers gets a material. The same bare pattern repeats in the popup, board, game GUI and loader builders, and for the MeshRenderers that pair with TextMesh in `P.Text`, the "TextCtrl" filler and `P.Add`.

The cause is simple. A freshly added Unity renderer has no shared material until someone assigns one, and in a scene file that never happens because the serialized renderer always references a material. Game code written against real scenes can fairly assume `sharedMaterial` is there, so any path that touches it on our generated objects meets null.

I will put two small extension methods on GameObject next to the other "small parts" in the shared helper class. `AddSprite` adds a SpriteRenderer and gives it a shader-less material named "Sprites-Default". `AddMesh` does the same for a MeshRenderer with "Font Material". Both return the renderer, which keeps call sites like `var sr = cube.AddSprite(); sr.sprite = ...` working unchanged. An extension reads the same as `AddComponent` at the call site, so the edit here is a straight substitution, and it covers every place in this file that adds a SpriteRenderer. I did think about doing the assignment once, after the whole tree is built, by walking all renderers. But that would run in some order relative to code that reads materials during setup, and it hides where the material comes from.

There is also the generic route. `P.Add` can add a component by type name, and if that component is a Renderer it would slip past both helpers. So I am adding a fallback in `Add`: any Renderer that still has a null `sharedMaterial` gets a blank "Default-Material". It only fires when the material is null, so it never overwrites one a helper already set. The TextMesh branch in `Add` should use `AddMesh` too. The "SwitchSprite" and "StarGauge" fillers move to `AddSprite`, and so do the other builder files, so that none of the bare calls are left. Renderers built with `new Material((Shader)null)` hold no real shader, which is fine for a host that never draws. Whether a null shader is accepted by the engine layer we run on is still worth a check.

Nothing changes in this file except the substitutions. Hierarchy, names, positions, and which objects stay inactive are all untouched. The star objects are still created and then set inactive, and adding the material first does not matter for that.

A test should build a few of these prefabs, for example the booster chest, a button with stars, and a text object made through `P.Text`. It should then check that every SpriteRenderer and MeshRenderer in the tree has a non-null `sharedMaterial`, and that the names are "Sprites-Default" and "Font Material" respectively. A renderer added through `P.Add` by type name should also get a material. And a sprite assigned after `AddSprite` should still stick.